When assistant ID maps are saved and a resource already has a map of that type, the update record is built with no identifier. The update then cannot point at the stored row. Re-mapping an existing resource to a new number should change that saved map and should not leave it untouched.

The loop over the resource-to-number pairs currently checks with Any whether PosClient.CurrentAssistantMaps already holds an entry with the same ResourceId and MapType. That yields only a boolean. When the entry exists, the code adds a new AssistantMap to updateMaps with ResourceId, MapingId and MapType set, but Id stays at its default. The update path probably matches on Id, so the change to the stored map misses its row. I'll use FirstOrDefault so I keep the matched AssistantMap itself. Null then means "new" and replaces the old false, and the update record can copy existing.Id.

When CurrentAssistantMaps is null, the code creates an empty collection and existing stays null, so that case still goes down the insert branch. A test should save maps for one type, then save again with a different number for an already-mapped resource. It should check that the stored map carries the new MapingId and that GetTotalAssistantMaps for the type does not grow.